In the AppDataContract message classes, the last-digit bucket for a field id is computed with redundant parentheses around `fieldId % 10`. In some classes the spacing is also odd, as in `(fieldId%10 )`. This is noise spread across many generated-style accessors. It makes the code look inconsistent and slows down review. The expression should be written plainly everywhere, and behaviour must stay exactly the same.

Every accessor here begins the same way. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one assigns `(fieldId % 10)` to a local, called `lookup` in this class, and then switches on it. The comments explain that ids are bucketed by their last decimal digit before the exact compare. The parentheses change nothing, since the whole right-hand side is a single modulo. They are just clutter. The same pattern repeats across the sibling message classes under different local names such as `fld`, `rem`, `num`, `index` and `mod`. In a few places it has stray spaces inside the parentheses. I want `fieldId % 10` written bare in every one of them. I am deliberately not merging the repeated bucketing into a shared helper or renaming the locals. Either would touch far more lines and risk changing how the code dispatches. A purely cosmetic edit is easy to check by eye.

Dropping the parentheses cannot change precedence here, so the bucket value is the same for every id, negative ids included. The switch cases, comments and fallthrough to null stay exactly as they are. I still need to sweep the remaining contract classes for the same pattern so the cleanup is complete. There is no new behaviour to test. Round-trips through getFieldValue and setFieldValue for ids such as 349703 and 14121126 should keep working unchanged.